The Locker priority-editing page builds links and form posts whose route values are named PartitionId and FieldValueSourceId. The controller actions it targets probably expect differently named parameters. If so, the locker or adapter ID, and the source partition when adding to a priority set, would arrive unbound, and editing or extending priorities would silently fail. Every generated URL and form post on this page should carry values the target actions actually bind.

Right now the view builds the sequence URL for LockerEditPrioritySequence and for AdapterEditPrioritySequence with PartitionId and FieldName. The AddToSetPriority form posts PartitionId, FieldName, FieldValueSourceId and IsLocker. The actions on the Locker controller seem to have been given clearer parameter names, like other views whose links are being aligned: the Link views move to linkId, and another Locker view moves to lockerId/adapterId and fieldName. MVC binds by name, so any mismatched key becomes an ordinary query or form value and the action argument ends up at its default. So I rename the route-value keys to match. The sequence link uses lockerId on the locker branch and adapterId on the adapter branch. The form uses targetPartitionId for the partition being edited and sourcePartitionId for priority.Key. I keep FieldName and IsLocker as they are, and I leave the form's class and id attributes alone.

I should check each action signature in the controller. I also need to confirm that the matching .cshtml source agrees with this compiled view so the two don't drift, and that any JavaScript reading these URLs is unaffected. A test should render the page for both IsLocker values and assert the generated query keys. It should also post AddToSetPriority and check that the target and source partition IDs reach the action intact.